Scanning mailbox files holds them open, so once a scan finishes the mbox files stay locked. Other tools cannot open, move or delete them, and the test fixtures cannot clean up. Scanning should release every source file it touches. Scan results should also report failure honestly rather than claiming success after an error.

The engine checks whether a file is an mbox by opening a FileStream, wrapping it in a BinaryReader and reading the first 15 bytes to look for the marker. It does this both for a single source file and for each file found when walking a folder, and it never closes the reader. The handle stays alive until finalization, so any later attempt to open the file for exclusive access fails. The EML path has the same problem: it returns early without disposing objCFile. The catch block there only logs and then falls through, and another method returns true even after logging an exception. I will close the readers right after ReadBytes, dispose objCFile on the early return, and make both error paths return false. A using block around the reader would also work, but closing right after the read is a smaller change that matches the existing style.

The tests should prove the files are released. After the deep scan reader is built on inbox.mbox, I open the file with FileShare.None and dispose it straight away. After the folder-hierarchy quick scan, I open the nested other.mbox the same way, so the folder-walk path is covered too. If a handle leaks during the folder-hierarchy scan, the open of other.mbox throws; the inbox.mbox open runs before the deep scan, so it cannot catch a leak from it.